Popup handlers across the UI check the confirm result against many different constants. In the package shop this is PopupMsg.BuyOkButton, while other screens use FGMessage.Ok, POPUP_MSG.OK, PopupResult.YES and others. The shop's purchase confirmations should test the one shared OK result that the other popup handlers are moving to, so that "OK pressed" means the same thing everywhere.

In the package shop, two onPopupMessage handlers first pop the popup and then go on only when popupParam.msg equals PopupMsg.BuyOkButton. One buys a package item, branching on whether item.CrystalPackageItem is null. The other checks crystal_now against crystal_cost. Screens name several variants of "OK", some shared between screens: PopupMsg.BuyOkButton here, and elsewhere POPUP_MSG.OK, ButtonType.BT_OK and casts through int. A mismatch can quietly turn a confirm into a no-op, so I am standardising every handler on UIPopupMsg.Ok. Keeping the shop-specific name would leave it the odd one out.

The popping order and the purchase logic stay the same. Only the constant in the comparison changes. I still need to check that UIPopupMsg.Ok has the value the shop popup's OK button actually sends. A test should confirm that pressing OK starts the purchase or the crystal check, and that cancel only closes the popup.